The indication setup in this modem class checks replies against an OK-response pattern named `rxOK_2`, and the numeric suffix does not say what sets it apart. I want clearer names in the SMS library, without changing which replies count as success.

Today `DisableIndications` sends `AT+CNMI=0,0,0,2,0` and `EnableIndications` sends `AT+CNMI=1,1,0,2,0`. Each returns whether `serialDriver.GetResponse()` matches `rxOK_2`. The comment above them also names `rxOK_2`. The sibling cleanup swaps unclear names like `rx_messageRecvd1` for descriptive ones, so here I want both methods to check against `rxOK` and the comment to say so. The AT strings stay as they are.

The risk is behavioural, not cosmetic. I still need to look at where `rxOK` and `rxOK_2` are declared, probably in a base class. If `rxOK_2` is being renamed, nothing changes. If both exist with different patterns, the switch could change which modem replies count as success. Any other users of `rxOK_2` also need a look. A test should check that both methods return true for a plain OK reply and false for an ERROR reply.